The numeric-compaction routine in the Supports namespace of the barcode generator still refers to the big-integer type as `A02`. The rest of the project has settled on the big-integer arithmetic class living in the Resources namespace, so this file does not match the shared type. It should use the same Resources big-integer type as the other encoders. Behaviour must not change: the same 44-digit groups and remainder digits must produce the same base-900 codeword values.

This routine builds an arbitrary-precision number from decimal digits and then peels off base-900 values. For each full group it starts from "1" and, over 44 digits, multiplies by 10 and adds `toDigit` of the source character. It then takes 15 values with `mod(…, 900)` and `div(…, 900)`. The remainder path does the same over `nRemainingDataNum` digits and extracts `nRemainingDataNum / 3 + 1` values. All of this goes through a class named `A02`. Neighbouring code (the composite byte compaction and the divisor-based splitter) is being moved to qualify the big-integer class as `Resources.A01`, and `A02` needs to match that.

A bare `A01` with a using directive might look simpler. But this file sits in `GALDALIA.NetWinBarcodeGeneratorTrial.Supports`, and other files in the project are taking care to qualify `Resources.` and `Native.` names explicitly. Probably that is because short names collide across namespaces, for example `F00` is to be referenced under `Native`. So I qualify every use as `Resources.A01`: the constructors from string and from int, and the static `mul`, `add`, `mod` and `div`. I should check that `Resources.A01` has the same surface `A02` had, namely a string constructor, an int constructor, and `mod` returning an int when given an int divisor. The sibling `CompositeCodewords` code already calls `mod(value, 900)` and `div(value, 900)` with an int divisor on it.

The arithmetic itself is not touched. The leading "1" seed, loop bounds and offsets stay as they are. A test should encode a numeric string longer than 44 digits, with a non-multiple-of-44 tail, and compare the codewords against known-good output. It also needs an exact-multiple case, where the remainder path is skipped.